Rename the integration tests in the ladle job suite so their method names no longer begin with plan-section codes such as C1_, C3_ or C5_. The same cleanup applies across the sibling job suites, which use A1_, B1_, E3_, G1_ and so on. These prefixes point to an outline that the reader of a test run does not have. They clutter test output, and they go stale once the plan is reorganised. Each test name should read as a plain sentence describing the behaviour it checks. The tests' bodies and assertions should stay exactly as they are.

Today every [Fact] in LadleJobTests carries a letter-and-number prefix ahead of a descriptive PascalCase phrase. Examples are C1_ListsOverviewAndDetailsShowTheLadleWhereItStands, C3_MovingToTheTurnaroundCreatesTheTurnaroundTgiOnce and C5_ColdTapRaisesAnAlertThatAnOperatorAcknowledges. The descriptive part already says what is under test: listing, history, moving between locations, status updates, and the cold-tap alert. The prefix only groups tests by a section of some external outline. Other suites follow the same pattern: SequenceJobTests uses E1_ through E6_, ReferenceDataJobTests uses A1_ through B1_, and BrokerJobTests uses G1_. So the fix is a consistent sweep, not a one-off.

The prefixes cause real trouble. They tie the test names to a numbering scheme that is kept somewhere else, and that scheme will drift. In ReferenceDataJobTests there is already a combined A7_A8_ name, which shows the numbering no longer maps one-to-one onto tests. In runner output and failure reports the codes are noise in front of the meaningful part. xUnit does not run tests in method-name order, so a prefix changes nothing, and the codes give no ordering guarantee either.

I am choosing to strip the prefix and keep the existing descriptive remainder unchanged. That is the smallest edit that removes the dependency. The alternative of moving the section code into a Trait attribute would keep the coupling to the outline, only in a different spot, and that is the coupling I want gone. Rewording the descriptive halves would invite bikeshedding and make the renames harder to review. Where the ReferenceDataJobTests file keeps comment banners like "A. reference data and lookups", those comments can stay for now. They are harmless grouping aids and are not part of any method name.

Edge cases are collisions and references. Several tests in one file shared a prefix, for example the four C3_ tests and three C4_ tests. Once the prefix is gone their names must still be unique within the class. They are, because the descriptive halves already differ. I still need to confirm that nothing refers to these method names by string. That includes CI filters using --filter with a section code, skip lists, and documentation that cites "C3" tests. If a pipeline filters on the prefix, it needs updating, probably to filter by class name instead.

Beyond the test classes shown, the other job test files in the same project probably follow the same convention. They should be swept in the same pass so the suite reads uniformly. No production code is touched. The method bodies, the helper lambdas such as Patch, and the RefApi fixture stay as they are.

For verification, the behaviour being pinned down is unchanged. Every renamed test must still be discovered and must pass exactly as before. Listing the tests before and after should show the same count per class. A quick search for the old prefixes afterward, for example "Task C" or "Task E" followed by a digit and underscore, should come up empty. That confirms no prefixed name was missed.